The generated form code for the EDS "Akce" record casts each control to AvCiselnik or CYVETOUserControl before reading or writing Key and GuidProPravo. This happens when loading data into the form, when saving data from it, and when initializing rights. The casts are noise and hide type mismatches until runtime, because a wrong cast only fails when the form opens. I want the form code to use the controls through their declared types, so the compiler checks member access. Behaviour must stay the same: same keys moved, same rights GUIDs assigned.

Today DataDoFormu sets Key on the three code-list controls, txtEKodyKapitola_id, txtEKodyFunkceStatu_id and txtEKodyTypuProjektu_id, after an explicit cast to AvCiselnik. It sets Text on txtCisloEDS and txtNazev directly. DataZFormu reads those same Key values back through the same casts. initRights casts the code-list fields to AvCiselnik and the two text fields to CYVETOUserControl, only to assign GuidProPravo strings. Text is already used without a cast on txtCisloEDS and txtNazev. That suggests the controls' declared types already carry the members the form needs, and the casts are leftovers from the generator template rather than something the code depends on.

My plan is to drop every cast and access Key and GuidProPravo on the fields as they are. I could keep the casts and just tidy the formatting, or wrap them in a helper. Either way a runtime conversion would stay where compile-time typing should do the work, and an InvalidCastException would remain the only signal if a control's type ever drifted. Without the casts, a field declared with the wrong type breaks the build instead.

The edge case is the field declarations themselves. This only compiles if txtEKodyKapitola_id and its siblings are declared as AvCiselnik (or a subtype exposing Key and GuidProPravo). It also needs txtCisloEDS and txtNazev declared as a type that exposes GuidProPravo. I still need to check the designer/partial declarations for this form. If any field is typed more loosely, such as a plain Control, I must fix the declaration rather than reintroduce a cast. The Key assignments still pass through ToString() on the BusObject values, and the reads assign Key straight back. I leave that conversion logic untouched so null and empty handling behaves exactly as before. The generator comments stay in place so template markers remain traceable. If this form comes from the default.t5 template, the template should probably get the same change later, or regeneration will bring the casts back.

For verification, a build is the main check. Beyond that, a round-trip test should load a BusObject with known EKodyKapitola_id, EKodyFunkceStatu_id and EKodyTypuProjektu_id values into the form and read them back out, confirming the same values. Another check should call initRights and assert that each control's GuidProPravo equals its expected "isp_eProjekt_…" string.